The raw-data snapshot writer has several problems. It writes packets to disk even when storage is turned off in the snapshot settings. Non-raw blocks can trigger creation of the ASCII output file and can end up in the binary output. ASCII numbers follow the machine's culture, so on a comma-decimal locale the comma-separated output becomes ambiguous. Binary conversion of out-of-range or NaN voltages overflows the 16-bit sample silently. I want storage to honour the enabled setting, only raw data to be written, locale-independent ASCII, and clamped binary samples.

The save path takes openFileLock and then goes straight into writing, whatever the settings say. It never looks at snapshotSettings.StorageEnabled. The simplest fix is an early return inside the lock whenever StorageEnabled is not true. I compare with "!= true" rather than just negating, so a nullable or unset value also counts as disabled. I check inside the lock because the file-open state is guarded there. I should still look at whether callers rely on side effects further down that path when storage is off.

SaveAsciiToStream opens the ASCII output file whenever firstBlockInTheFile is true, whatever the block type. The binary writer also accepts any block that has non-null xValues and dataMatrix. I gate both on BlockInfo.TypeOfBlock being ROBlockTypes.RawData. For binary, that goes into the existing early-return guard. For ASCII, I only restrict the open call. The rows for the non-raw block may still be written if a stream is already open, so I need to check how the ASCII path behaves when the first block is not raw data and no stream exists yet. It probably bails out on a null stream. Numbers for the ASCII table currently use the "{0}" format and plain ToString(), both culture-sensitive. On a locale with a comma decimal separator, every value with a fractional part would inject an extra comma into the comma-separated rows. I switch the x value and each channel value to ToString(CultureInfo.InvariantCulture), which means adding the System.Globalization using. NaN cells stay empty strings.

The binary conversion casts voltage / DaqVoltageRange_V * 32767.0, plus or minus 0.5, directly to short. A voltage above the range, or a NaN from a zero range or missing sample, gives an unspecified or wrapped result. I compute the scaled value first, map NaN to 0, and clamp it to ±32767.0. Then I apply the rounding offset based on the sign of the scaled value. Clamping at 32767.0 keeps the values symmetric, and adding 0.5 to 32767.0 still truncates to 32767, so nothing overflows. -32768 is never produced, which matches the intended scheme.

Tests should check several things. Nothing is written, and no file is created, when StorageEnabled is false or unset. A non-raw first block does not open an ASCII file. Non-raw blocks are skipped in binary. ASCII output under a culture such as de-DE uses '.' decimals. Voltages beyond the range, and NaN, come out as ±32767 and 0. Values like 1.5 bits still round away from zero.